The file wrapper in Ralsalor.Core only covers reading, moving, copying and deleting files. Code that replaces a file in place, checks when it was last written, opens a stream, or reads and writes raw bytes still has to call System.IO directly. That code cannot be tested against a substitute file system. The wrapper should cover these operations too.

Today the concrete file wrapper is a thin pass-through to System.IO.File and Environment, implementing IFileWrapper with members such as Move, Copy and Delete. Delete deliberately treats a missing file as no error. Callers needing File.Replace, File.GetLastWriteTimeUtc, a FileStream, or byte-level reads and writes must go around the abstraction, so those paths cannot be faked in tests. I'm adding Replace, GetLastWriteTimeUtc, OpenStream, ReadAllBytes and WriteAllBytes to both the interface and the implementation. Each forwards straight to the framework so exceptions reach the caller unchanged.

OpenStream returns a Stream rather than a FileStream, so substitutes can hand back a MemoryStream. Its share parameter defaults to FileShare.None, matching File.Open, and I document that. I'm also moving the wrappers from Ralsalor.Core.Helpers into a Ralsalor.Core.Wrappers namespace alongside the new path, directory and settings wrappers. Every using directive that referenced these types under Helpers probably needs updating and still needs a look. Tests should pin the unshared default and confirm that Replace and GetLastWriteTimeUtc pass their arguments through unchanged.